The staff grid in this user control is built from a DataTable whose columns do not match what the rest of the form expects. The key column is named "MA", but inserting and saving rows look for an ID column, a row-number column and a saved-row flag. The staff name is linked to the insurance-number column, so names land in the wrong place. The column at index 29 can also collide with an earlier column's name and fail when the table is built. I want the grid to build reliably, with column names matching what insert and save use, so rows save correctly.

Today the table starts with an int key named Constant.Ma, then a Constant.HoVaTen column, then a Constant.SoThe column captioned SDDBHXH. Map_Property links whatever column was added last, so the staff record's HovaTen lands on that insurance-number column rather than the name column, and the comment next to it admits this. Further down, index 29 holds an int named Constant.MaXaHK. If that name equals what mapName produces for MaXa_HK at index 14, Add throws DuplicateNameException. The validation loop elsewhere reads a cell keyed "MA".

I could keep the Constant names and rename things at each consumer. But the insert and save code read columns by the names of has_IdentityInt's members. Naming the columns with nameof(has_IdentityInt.ID) and nameof(has_IdentityInt.IsSave) ties them to that type, so a rename cannot drift. Column 0 becomes the ID int. Column 1 becomes a row-number string column keyed "GridSTT" and captioned "STT". Column 2 becomes the name column, named through mapName for HoTen, captioned HoVaTen and mapped to HovaTen. Index 29 becomes the IsSave bool, which also ends the possible name clash there.

Positions matter because later code counts on them. I still add three columns before the block in the middle and exactly one at index 29, so MaNhanVien stays at index 30, and the comment about index 30 still holds. The validation loop must switch from "MA" to the ID key. A test should build the table without an exception and check that column names are unique. It should check that column 2 carries the HovaTen mapping, that MaNhanVien sits at index 30, and that a row with an empty ID is flagged by validation.